The generated parser rule methods in the Sigma300 grammar parsers are full of redundant `(object)` casts on values that adaptor calls already return as `object`. This happens when creating nil roots, making a node the root, post-processing the rule result and building the error node. The casts add noise, make the hand-annotated parser files harder to read and review, and they probably draw redundant-cast warnings. I want these casts cleaned out across the parser rule files, including the single-multiply rules. Parsing behaviour and the shape of the built trees must stay exactly the same.

In each rule method of the single-multiply parser, the rewrite section resets `root_0` to a fresh nil node, and for tree-building alternatives it creates `root_1` the same way. It then calls `BecomeRoot` with a node made by `adaptor.Create`. After the alternatives, `retval.Tree` is set from `adaptor.RulePostProcessing(root_0)`. In the `RecognitionException` handler it is set from `adaptor.ErrorNode(...)`. Every one of these results is wrapped in `(object)`. The targets `root_0`, `root_1` and `retval.Tree` are used as plain objects, and the adaptor methods probably already return `object`, so the cast changes nothing at compile time or at run time. That is the whole problem: it is noise, not a defect.

The fix is to drop the `(object)` prefix wherever an adaptor result is being assigned. The rule is "a cast to `object` on something already typed `object` goes". I apply it the same way in this file and in the sibling parsers (the indexed load/store, complex-parallel and real-parallel rules), so the generated style stays consistent across the grammar. In the `ErrorNode` call I also tidy the spacing of the `(Antlr.Runtime.IToken)retval.Start` argument while I'm touching the line. That cast stays, because it is a real conversion on `retval.Start`.

I want to be careful about which casts are not redundant. In the `SINGLEMULT_DOTS2` rewrite, the argument to `BecomeRoot` is `(Antlr.Runtime.Tree.CommonTree)adaptor.Create(SINGLEMULT_DOTS2, ASSIGN86)`. That is a downcast to a concrete type, not a cast to `object`. Removing it could change overload resolution if the adaptor has a `BecomeRoot` overload taking a tree type. So I leave it as it is in this file. I only remove the outer `(object)` on the assignment to `root_1`. The other files' `Create` calls that were wrapped in `(object)` can lose that wrapper. The same goes for `AddChild` arguments there. The `(Antlr.Runtime.IToken)` casts passed to `SetTokenBoundaries` also stay.

The edge case is overload resolution. A cast to `object` can pick a different overload than the uncast expression when a method has both an `object` parameter and a more specific one. In this file the casts sit on the right-hand side of assignments to `object`-typed locals and properties, so no method choice depends on them. I should still check that `retval.Tree` and the `root_*` variables really are declared as `object` in these rule return scopes. I also need to confirm that `GetNilNode`, `BecomeRoot`, `RulePostProcessing` and `ErrorNode` on the adaptor's declared type return `object`. If any returned something narrower, the removal would still compile, but I want to know. Comments and the rewrite-order notes in the sibling files stay untouched.

Beyond the files I'm editing, other generated parser files probably carry the same pattern, and they should get the same treatment in the same pass. Otherwise the style drifts. The grammar-embedded line comments (such as `1143:5: -> cplxconj cplx_xy`) do not need to change, because the tree rewrites themselves are unchanged.

For verification, the project should build without new warnings. The existing parser tests should pass unchanged. The useful thing to pin down is that the produced ASTs are identical. A test that parses a few single-multiply forms should assert the exact tree string, including the `SINGLEMULT_DOTS2` root created from the `ASSIGN` token with `dots2_src` and `accums` children, and the flat `cplxconj cplx_xy` and `regx_fields accums` outputs. Another case should feed malformed input and check that an error node is still produced through `ErrorNode`.